The pop-up scripts for speed modifiers, text labels, balance bonuses, bar customisation and in-game stars use local and field names that are misleading or meaningless. Examples are a bubble called "Bubbleasda", a colour copy called "sprayeColor", a field named as if it held a score when it holds a bubble, and generic names like "num" and "star2". This makes the code harder to read and review. The names should say what each value actually is, and the behaviour of every script must stay exactly the same.

In speedModifierNumber, Start adds a child of the BBL prefab under "UI Root" and anchors it to this object. It sets the label to the "upgrades_1_title" or "upgrades_0_title" localised string depending on whether _speedModifier is above 1, and stores the result in _spawnedScore. Nothing here involves a score, so that field name misleads, and "Bubbleasda" is unclear. In the fade loop, "sprayeColor" holds the SpriteRenderer's current colour so that only its alpha changes. Sibling scripts have the same problems: textLabelPrefab repeats the bubble and colour names, balance_bonus uses "_spawnedAchievement" for a score label, Bar uses "num" for parsed indices, and ingameStars uses "star"/"star2" for its grow and shrink tweens.

I'll use plain descriptive names: bubble, _spawnedBubble, spriteColor, spawnedLabel, colorIndex, materialIndex, oldTweens, growTween and shrinkTween. In balance_bonus the scoreLabel local only aliases BBL, so passing BBL directly reads better. I'm renaming rather than pulling the shared spawn-and-fade code into a helper, because that would be a structural change that is harder to check for equivalence. Renaming _spawnedBubble is the one step that is more than local. It is probably private by default, but I still need to search for other references to _spawnedScore on this class, and serialized data is unlikely to matter because it isn't public. balance_bonus keeps its own _spawnedScore field, since that one really does hold a score label.

Behaviour should stay identical: the same localisation keys, anchor offsets, scale targets and the 0.01 alpha step with the 0.05 cutoff. A sensible check is a compile, then confirming in play that the speed bubble shows the right title on either side of 1 and still fades out, and that the bonus label keeps its order of overrides, including the 999 sentinel.